The shop management screen has no way to push a data change or an SQL statement to a single shop. The shop-push and SQL-action dialogs exist only as shells, with no constructor, layout or commit logic. Operators need both actions to work from the shop list and from the sync-command list.

Today FormShopEditSyncPushToShop is a plain class deriving from DXFrmTitle. It imports DevExpress.LookAndFeel and Dalsalia.UI.WinForms4DXperience, and it declares only its fields. FormShopAction4SQL is in the same state, except that it does not import DevExpress.LookAndFeel. I want to keep the field declarations where they are. I'll make both classes partial and put the constructor, InitializeComponent and the OnCommit override in a companion file. The form controls come from Wellario.Common.WinForms4DXperience, so I switch the using to that namespace. The LookAndFeel using is unused, so I drop it.

The push dialog takes a Shop, keeps its Code and shows its Name read-only. On commit it requires the table name, the field and the action, builds a SyncPushToShop and saves it through Majordomo.CurRemoteProxy. It closes with OK only if the save succeeds; a failure shows the error and leaves the dialog open. Pushed should stay null on failure.

The shop list view also needs OnPushClick and OnSqlClick wired to both context menus. Tests should cover that an empty required field blocks the commit and that a failed save leaves Pushed unset.